The test helper that builds a game only gives it eight syllable buttons on the board. Hard and Extrem levels need more than that: four words of three syllables, or four words of four syllables. Tests cannot start those levels and check their boards. The shared game fixture should hold a board large enough for every difficulty.

BuildGame in the SceneTest base class makes a hidden in-game panel with eight syllable buttons, four slots and a WordFound. That is enough for the Medium level tests: four words of two syllables fill exactly eight buttons. A Hard level has four words of three syllables, which is twelve, and an Extrem level has four words of four syllables, which is sixteen. With only eight buttons, the game probably cannot lay those syllables out. I am raising the board to sixteen buttons, the largest count any difficulty needs, and updating the summary comment to say so. I am not building a board sized per test, because one fixture should serve every difficulty.

Once the board has sixteen buttons, a Medium level leaves some of them empty. Existing assertions that compare the full board to the eight expected syllables now have to ignore empty words. LevelSelectorTests should also build the game once, in its constructor. Then it can click Hard and Extrem level buttons and assert that the board holds every syllable of the level's words and that picking the first word's syllables finds it.